Bots in a race never play cards: only the human player does. Bots should use their cards during a race the way the player does: only when one of their behaviours has a reason to, and only when their energy is above the card's cost, with a pause before they choose again. Once bots act, the existing card tests must keep checking the player's own card use. An ability or emitter that belongs to a bot must not make those tests fail. Their checks on turbo, mine, shield and death should stay as strict as they are now.

Today the card tests count abilities with a helper, `Abilities(run)`. It returns every entity that matches `AbilityMatcher.Ability`, whoever owns it. That works only because the player is the only car that ever creates an ability. The tests lean on it in several places. After a turbo tap, `Assert.Single` expects one ability. The shield test takes `.Single()` to look at `hasAbilityPreparation`. After the player's car is destroyed, `Assert.Empty` expects no abilities at all. The turbo check already adds `ability.handler.value == player` inside its predicate, but the other checks have no such filter.

Once bots pick and use cards on their own cooldown, a race will contain bot abilities next to the player's. Every one of those global counts then becomes flaky, depending on whether some bot happened to fire a card in the same frames. I could turn bots off in the card tests, but the mine test needs a bot on the track to be hit, and I would rather the player tests run against a realistic race. So I'll scope the helper to a car: `Abilities(run, car)`. It matches `AllOf(Ability, Handler)` and keeps the abilities whose `handler.value` is that car. Putting `Handler` in the matcher means reading `handler.value` is always valid. As a side effect, an ability with no handler no longer counts toward any car. That fits the question "what did this car start". The turbo assertion then drops its own handler check, because the helper already does it.

In the death test, `Assert.Empty(Abilities(run, player))` now says only that the player's abilities went with its car, which is the claim the test actually wants to make. The emitter check already filters by handler. I'll write it as `Assert.DoesNotContain` with the predicate, which means the same thing and reports the offending emitter more clearly. The `MineElement` check next to it is still global. Whether a bot could have a live mine at that moment needs a look. If bots can lay mines, that check may need scoping too.

The bot side is tested separately. That test should show that bots do use cards over a long stretch of frames, and that each new ability a bot starts follows a frame where its energy was above the cost. It should also show that the behaviour evaluation returns nothing when no behaviour is relevant or when energy only equals the cost. Per-car ability counts there use the same `Handler` filtering, so both test files agree on how ownership is judged.